Starting the server host brings up the connect server, but no game servers come with it, so a client sees an empty server list and has nowhere to go. The host should run the game servers of the configuration. Each one should be listed by the connect server while it runs, and dropped when it stops, so clients only reach servers that are up.

Today the host has the GameServers dictionary and the Servers collection the admin panel shows, and a loop that starts each game server. Nothing puts a server into both collections or tells the connect server about it, so the connect server only knows a game server if someone calls RegisterGameServer by hand. The new creation step, which builds one server per definition that has an endpoint, needs one entry point: AddGameServer. It stores the server by Id, adds it to Servers, and subscribes to PropertyChanged. When ServerState becomes Started, it registers the server with the connect server, passing the Id as ushort, the port, and a lambda that reads Load live. When the state becomes Stopping, it unregisters the server.

I could register once at creation time instead. Following the state keeps the list accurate across stop and restart from the admin panel. Unregistering at Stopping rather than Stopped means clients stop being sent to a server while it shuts down. ConnectServer may be null, so I use null-conditional calls. The RENVOLOR.GameServer namespace clashes with the GameServer type name, so I alias it. A test should start the host against a real database, find exactly one listed server, get its address, and check that a login with an unissued ticket is still rejected.